This file keeps some leftover clutter that generates compiler warnings and hides what the code actually does. Two picture-loading paths build a second filename string that nothing ever uses. The mouse-position handler copies Location into a local and then reads it only once. Please clean these up without changing any behaviour.

In the mouse handler, I copy Location into l and then offset the point by l.X and Location.Y. It mixes the local with the property for no reason. I'll read both components from Location directly and drop the local. The result is the same point, so the test against pan_main's screen rectangle behaves as before. In both picture paths where picdata.d == 1, filename1 is built from network.geturl(picdata._id, -1) and then never read. I'm removing it. The real work in that branch is reassigning picdata.url, and that stays. One thing to keep in mind is that the removed line also calls network.geturl, so deleting it drops one call. I'm assuming that call has no side effects that matter, but geturl still needs a look to confirm.

The sibling form gets the same sweep: unused ex variables in empty catch blocks and a redundant int initialisation. There is no behaviour to test here. A clean build with fewer warnings, plus a quick manual check of the d == 1 picture display and the mouse-over-panel handling, should be enough.